Batch auditing of self-made overflow bills does not line up with the rest of the self-made batch audit services. It loads the bill under a separate audit-only bill type instead of the ordinary overflow bill type. Its operation log entries use a mix of operation types that the sibling services each name differently. It also branches on audit status and batch-pass message values that the other services no longer use. We want overflow batch auditing to follow the same bill type, log types and status checks as the ticket, receive and material services. Then the audit trail reads the same across bill kinds and auto-pass behaves the same way.

Right now the overflow batch audit builds its DefaultLoadBillObjectMapper with BillType.SELFMADE_OVERFLOW_VCHTYPE_AUDIT, both inside the LoadBillInputDto and as the mapper's type argument. After the maker audit it writes three possible log entries, each with a different operation type: SelfMadeWWillCheck right after MakerAudit, FinishCheckBill when the result is successful and IfAudit equals IfAuditStatus.No, and AutoMakerBillApprove when BatchPassBill returns MsgType.Success. The ticket, receive and material services have the same structure but each uses its own names for these steps, such as FinishAuditBill, Bill_CreateElectron, AUDITED_BILL and AUDITED_PASS. That is why the audit trail is inconsistent across bill kinds.

The sibling services are all being moved to one vocabulary. They load with the plain bill type, and the ticket and receive services also test MsgType.WithOk for a successful batch pass. The ticket and material services log AuditedPass for their audit entries, while the receive service logs AutoAdd for its initial entry and AuditedPass after that. The ticket service tests IfAuditStatus.OriginalDraft, and the receive and material services test IfAuditStatus.AuditedPass. I'm following the ticket service, since it is the closest twin of this one. So I switch the load to BillType.SELFMADE_OVERFLOW_VCHTYPE and log AuditedPass for all three entries. I also gate the inner block on IfAuditStatus.OriginalDraft and check MsgType.WithOk before the auto-approve entry. I'm keeping this a straight swap rather than pulling the shared flow into a base helper. The services still differ in the logged amount: this one sums input.details Total, while the ticket service logs 0. They also differ in how they fill the pass parameters. A shared helper would hide those differences.

Some of the behaviour stays as it is. The logged amount is still input.details.Sum(a => a.Total). The first two entries are still written with the trailing flag true, and the auto-approve entry still uses false. The auto-pass path still needs both input.Draft and LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS. Since all three entries now carry AuditedPass, the flag and the order of entries are the only things that tell them apart in the log. That seems acceptable, but I should confirm that log readers don't filter on the old types. I also need to check what IfAuditStatus.OriginalDraft means for a freshly made overflow bill. The receive and material services test AuditedPass for their equivalent branch, so that choice probably needs a second look.

Other things need checking too. Any saved data or lookups keyed on SELFMADE_OVERFLOW_VCHTYPE_AUDIT must resolve the same bill under the plain type. Any remaining uses of the retired enum members elsewhere in the project still need to be updated. The comment in the ticket service that compares FinishAuditBill with FinishCheckBill no longer matches either file and should be rewritten.

A test should load an overflow bill by billNumberID and confirm it is found under the plain type. It should drive MakerAudit to return OriginalDraft, with Draft and auto-pass enabled, and a batch pass returning WithOk. It should then assert that three AuditedPass entries are written with the detail-total amount and flags true, true, false. A second case with a non-WithOk batch result should show that only two entries are written.